The game session class no longer lines up with the code around it. Several screens and helpers now use descriptive member names on the session, on map entries, on targeted blocks, on the build tool and on the world-import settings. The session still reaches those objects through short, unclear names, and some callers still use those short names on the session itself. The lobby screen also needs per-session lobby state that the session does not hold: map voting, map-name changes, vote counts and a start request. The goal is for everything to build and behave as before, whichever naming a caller uses.

Right now the session reads map entries through `hyb`/`hyc`, `jbj` and `jbl` when it picks a default map. It copies a block's tint into the palette through `euv()`. It checks the targeted block's type through `euh` and asks the build tool for its block through `fwn()`. It forwards the import settings as `kwc` through `kwg`. The neighbouring types now expose descriptive names, as the lobby screen's use of `FilePath` and `Id` on map entries and the checkpoint editor's use of `Target.Type` show. So these call sites need to move to `IsSpleefMap`, `IsRaceMap`, `GetTint()`, `Type`, `SelectedBlockType()` and `WorldPath`, `ChunkX`, `ChunkCountX`, `ChunkZ`, `ChunkCountZ`. The argument order to `ImportMinecraftWorld` has to stay exactly as it is.

The other direction matters too. The setup screen now writes `MaxPlayers`, `MaxTeamSize`, `IsRespawning`, `IsDead`, `ServerIndex`, `HasPendingRespawn` and `Loadout` directly, and calls `SendStatusUpdate()`. Other code probably still uses the short forms (`igy`, `igz`, `iha`, `igw`, `ihr`, `igx`, `ilz()`, and the like), and the lobby screen still calls `iiy()` and `iej`. I could rename every caller in one sweep, but that touches many files at once and is hard to review. Instead I'll add thin forwarding members on the session: properties with getters and setters that read and write the descriptive backing member, and methods that just call through, such as `ijr()` to `CountLivingPlayers()`, `ili(...)` to `ClearSpawnArea(...)` and `ill(reason)` to `Disconnect(reason)`. Both spellings then work, and callers can move over one at a time. Each alias must forward to exactly one member and must not keep its own copy of state. Otherwise writes through one name would not show up through the other.

Along the same lines, `CameraRotation` gets a setter that assigns `Camera`, so code that swaps the camera rig through that name still works. I'll also add `LocalCharacter` as a read-only wrapper over `GetLocalPlayer()`, and `MapId` reading and writing `ServerIndex`.

The lobby screen needs real state that does not exist yet. It reads and clears `MapNameChanged` after refitting the name button, and it checks `IsMapVoting` to decide where focus goes. Voting also needs a running flag, a count, a has-voted flag and a starting flag. I'll make these plain fields on the session. They start as false or zero, which means "nothing pending", and that is the state the lobby should open in.

One edge case is the new `ColorChoice` property, which has the same name as its enum type. C# resolves member access on such a name to either the property or the type depending on context, so `ColorChoice.None` inside the class should still bind to the enum. I still want to check that nothing else in the session stops compiling because of the clash. I also need to check that the type behind `TargetBlock.Value.Target` really exposes `Type` and `GetTint()`, and that the build tool exposes `SelectedBlockType()`. Those members live elsewhere.

For tests, the first bar is that the whole solution builds. Beyond that, I'd check that a value written through an alias, such as `igy` or `MapId`, reads back through the descriptive name and the other way round. Replacing the camera through `CameraRotation` should be visible through `Camera`. Default-map selection should still skip spleef and race maps. The Home-key palette pick should store the target's tint. The lobby should refit its name button exactly once after `MapNameChanged` is set and then clear the flag.